The tree control class, a Drawable, carries a meaningless name, BMJCHFNKIJHMJJBIKKOMDEMCANEHJPINFBLD. That makes every partial file, call site and signature that uses it hard to read. It should get a descriptive name, WorkspaceTree, with no change in behaviour.

This class is a partial Drawable spread across several files. It draws item texts, handles mouse hits, rebuilds the tree from an index file and removes base file entries. Its name, though, says nothing about what it is, and that name shows up in its finalizer, its static constructor and the signatures of nested helpers. I am renaming it to WorkspaceTree, which fits a tree view over workspace items. A wrapper or alias would leave the opaque name in place, so a real rename is the cleaner choice.

Every partial declaration has to move together, whether it says Drawable or Eto.Forms.Drawable, or the partials stop merging into one class. The finalizer and the static constructor must follow the class name. So must the owner parameter of the nested item's HKJCCAALMHOEPINDJPLEAGDCNPIEGDEAFPGB, and probably other references elsewhere that still need a look. Accessibility stays as it is: the one partial without internal picks it up from the others. A build is the main check, along with a quick smoke test that the tree still draws and responds to clicks.